Several quarantine query methods on RemediationDB are misspelled "Quarantie" (GetQuarantieList, GetQuarantieListByPath, GetQuarantieListByMD5). The same cleanup should cover a few misspelled local and field names in the remediation service: "Reqeusts", "principle", "Precentage" and "Atfer". The names should be spelled correctly so the API is easier to find and read. Behavior must not change.

The three public static methods on RemediationDB each return request ids through Ids() with fixed SQL against the Quarantine table. They work correctly; only their names are wrong. A sibling method between them filters by incident id. The fix is a plain rename to GetQuarantineList, GetQuarantineListByPath and GetQuarantineListByMD5, leaving the SQL, parameters and ordering untouched. I am not adding forwarding aliases under the old names, because that would keep the typo alive. The catch is that every caller has to change in the same step. The service layer wraps these methods in SyncDelegate lambdas, so those call sites get renamed too. I should search the rest of the solution for any remaining "Quarantie" references, including reflection or string-based lookups, which the compiler will not flag.

While I'm there I'll fix the other spelling slips. terminationReqeusts becomes terminationRequests, principle becomes principal, and failedPrecentage becomes failedPercentage. The QuarantineHandler field isDeleteAtferReboot becomes _isDeleteAfterReboot, which also matches the underscore convention its neighbouring fields use. No logic changes, so the checks are a clean build and the existing quarantine listing tests, which should return the same ids as before.